The command that sends a teleport offer ("okay here you go") spells out the full libsecondlife packet namespace when it builds the lure's target data. That is noisy and out of step with the rest of the code. It should read more simply while the lure it sends stays exactly the same.

Right now the command fills in a StartLurePacket with the session, a lure type of 0 and the message. It then builds its TargetData as a one-element array of TargetDataBlock, written out as libsecondlife.Packets.StartLurePacket.TargetDataBlock in both the array creation and the element creation. The single target's TargetID is set to comminf.userkey, and the packet goes out through Bot.Network.SendPacket. Nothing is broken. The long qualification just makes these two lines harder to read than the lines around them. I'll refer to the type simply as StartLurePacket.TargetDataBlock.

This is a pure name change. It only compiles if libsecondlife.Packets is already imported in this file, so I need to check the using directives at the top. That is probably already the case, since Lure itself is likely declared with the short name. I also need to confirm that no other imported namespace defines a StartLurePacket that would make the short name ambiguous. An alias would be overkill for this. The check is that the project builds and the lure still reaches comminf.userkey with the same message and lure type.